The work-order list test that checks the time-span filter refers to today's date with the bare name `Today`. That name only resolves if `Microsoft.VisualBasic.DateAndTime` is in scope, so the test is fragile. It may fail to compile, or it may be ambiguous, in a test project whose imports differ. The date references should resolve unambiguously wherever the test is built, and the test should behave exactly as before.

The test posts a start date 50 days back and checks that work order 1003 drops out of GridView1. It then posts an end date 30 days ahead and asserts that the page clamps the end to a month back. Each of those dates comes from the unqualified `Today`. In VB that is the `DateAndTime.Today` property from the Microsoft.VisualBasic module, and it is reachable only through the project-level import. If the test project lacks that import, or another `Today` member comes into scope, the code breaks or binds to the wrong thing. Meanwhile the same lines already use `Date.Parse` through the `Date` keyword.

I'll qualify every occurrence as `Date.Today`. `Date` is the language keyword for System.DateTime, so it needs no import. It also matches the existing `Date.Parse` call and keeps `InvariantCulture` formatting consistent. I won't add an `Imports` line, because it would only hide the dependency. `Date.Today` is local midnight, the same value as before, so the -50, +30 and AddMonths(-1) arithmetic and the clamp assertion keep their meaning. The other tests probably use bare `Today` too and still need a look.